These camera integration tests are flaky and leak state between runs. The MyMenu test writes a new menu layout to the body and then at once drives the UI, so it sometimes acts on a stale model before the camera's change arrives. A lens-related property that an earlier test turns on is never turned back off, so later tests start on a changed body. Each test should wait for what it needs and leave the camera as it found it.

Right now this test class has its own private Pump helper. It loops on Application.DoEvents with a 10 ms sleep until a condition holds or 20 seconds pass. Another test file has the same helper, so I'll drop the local copy and pull in a shared WindowsPump with a static using. That way every test class pumps messages the same way. I still need to check that the shared version keeps the same signature and default timeout, so that the existing Assert.True(Pump(...)) calls behave the same.

In the MyMenu test, EdsSetPropertyData returns before the camera's property event has updated the CameraModel held by the tab's CameraController. Reading menuItem1 straight away races that update. Before touching the UI, I'll take the model through the cameraController field and pump until MyMenu is non-null, slot 0 is 0 and slot 1 is -1. Waiting on the model is better than a fixed sleep because it ends as soon as the value lands, and it fails clearly if it never does. At the end of the AF-transfer test I'll write property 0x010004B2 back to 0 (4 bytes), next to where the setting is restored. Its meaning is probably a lens toggle, going by my comment on it; I should confirm that. Separately, the timer and GPS-log test is skipped for now, with a skip reason saying it hangs under Mono.